The data model classes that are marked obsolete, such as FeedPackageAccessRules, PackageVulnerabilities and VulnerabilitySources, carry the warning text "X is uninclused." "Uninclused" is not an English word. Anyone who touches one of these types sees it in the compiler warning, and it does not say why the type is deprecated. The message should state plainly that the type is not part of the schema, so developers know why they should not use it. The same fix is needed on every class that carries the old wording.

In this part of the Privobex.AlreFen.Data namespace, a set of nested classes is decorated with ObsoleteAttribute and with EditorBrowsable(EditorBrowsableState.Never). The decorated classes include FeedPackageAccessRules, FeedPackageFilters, FeedRetentionRules, FeedVulnerabilitySources, LicenseRules, PackageVulnerabilities and PackageVulnerabilities23. Others are PgvcIndexPackages, PgvcVulnerabilities, ProjectReleaseComments, ProjectReleaseIssues23, ProjectReleasePackages23, ProjectReleases, ProjectReleaseSboms, Vulnerabilities, VulnerabilityComments and VulnerabilitySources. Each Obsolete message follows the same pattern: the class name, then "is uninclused." That text is what a developer sees in the CS0618 warning when code still refers to one of these types.

The problem is only the wording. "Uninclused" is not a real word, and even read generously it does not say what the type was left out of. The intent appears to be that these entity shapes exist in code but are not part of the current schema. Some of them, like PackageVulnerabilities23 and ProjectReleaseIssues23, look like older or parallel table versions. The EditorBrowsable setting already hides them from IntelliSense. So the warning message is the one place where the reason reaches a developer, and it should say "not in the schema".

I will keep the approach small. I rewrite each message to "X is not in the schema." and keep the class name prefix, so the warning still names the type. I leave the EditorBrowsable attribute alone. I also leave the Obsolete error flag alone: the current attributes pass only a message, which means references produce warnings and not errors. Switching to error: true would break any code that still compiles against these types, and that is a behaviour change this task does not ask for. I also keep the classes and their properties exactly as they are. Removing the types would be a bigger decision than fixing a message.

The edge case is consistency. Every occurrence in this file has to be updated, or the old word will survive in some warnings and the output will look half-fixed. I will search the file for "uninclused" and confirm that no instance remains after my edits. If this file is generated by a tool, the template that emits the message probably needs the same correction, or a later regeneration will bring the old text back. That is worth checking in the project before I consider the job finished.

Beyond this file, callers are unaffected. The attribute message is metadata, and nothing should branch on it at runtime. I still should look for any test or analyzer baseline that matches on the exact warning text. If one exists, it needs updating to the new wording.

For tests, a reflection-based check fits best. It would enumerate the nested types in this data class that carry ObsoleteAttribute and assert that each Message equals the type name followed by " is not in the schema." That pins down both the wording and the name prefix. It also catches any future type added with the old phrasing. Optionally, the same test can assert that IsError stays false, so the deprecation remains a warning as it is today.